The currency converter shows whole amounts with a dollar sign, such as "$20", but formats fractional amounts with the current culture's currency symbol. On a non-US culture, 20.50 can come out as "20,50 €" while 20 shows "$20". All amounts should show a dollar sign consistently.

Right now the decimal branch formats a whole value as "$" plus N0, and every other value with ToString("C"). "C" takes its symbol from the current culture. The wallet amounts are dollars, so on any culture that is not dollar-based the fractional values get the wrong symbol. They also clash with the hard-coded "$" on whole values. Hard-coding en-US for the "C" call would fix the symbol, but it would also change the decimal and group separators and the symbol placement, and the comment says the current culture's format is meant to stay. So I'll clone NumberFormatInfo.CurrentInfo and set only CurrencySymbol to "$". The clone is needed because CurrentInfo can be read-only. The whole-value path stays as it is.

This does not change where the culture puts the symbol: it may still come after the number or be separated by a space. I accept that. I'll also update the comment. A test should set a non-dollar culture such as fr-FR and check that a fractional value contains "$" and no other currency symbol. It should also check that a whole value still produces "$" plus N0 output.